The maths library that our Revit geometry extensions sit on has been reorganised, and the XYZ helpers no longer build against it. The distance helpers (element to element along a direction, point to line, point to point along a direction, along a line's direction, or projected onto a plane) and the IsParallelTo default tolerance all point at members that are no longer where they were. I want these extensions to compile against the current library and keep returning the same results. Callers across the hanger tools depend on them, so the behaviour and the one-degree default must not change.

Every DistanceTo overload on XYZ converts its arguments with AsVector3 and hands the work to a shared helper in the maths library. The overloads cover element locations along a direction, a point to an infinite line, a point to another point measured along a line's direction or along a given direction, and a pair projected onto a Revit Plane via AsNumericsPlane. The helper they all call, VectorFunctions.DistanceTo, is the part that has moved. As far as I can tell, the scalar distance functions now live together under ScalarFunctions, with the same overloads for two vectors, for two vectors and a direction, and for two vectors and a numerics plane. Because of that, I only need to change which class each overload calls. The AsVector3 conversions, the ProjectOnto call for the line case, and the early double.NaN return when either element lacks a LocationPoint all stay as they are. I still need to confirm that the overloads resolve the same way under the new class, especially the plane overload.

The IsParallelTo default tolerance used BradeLia.Maths.Units.AngleUnits.Degree. The doc comment says the tolerance is an angle of one degree. The Vector3 IsParallelTo that it forwards to probably expects radians. I'll switch to BradeLia.Maths.Constants.OneDegree_Radians, because its name states the unit, so a unit-object value can't slip in where a number is expected. It also has to be a compile-time constant to work as a default parameter value, so I need to check that. I also want to check that its value is π/180, so that callers who rely on the default get exactly the same behaviour.

Several other files are being adjusted for the same library move: stale usings, a 1d argument that becomes 1f, and a named argument that changes from ops to options. So this file is one piece of a coordinated update, not a standalone fix. Tests should check that each DistanceTo overload returns the same values as before for a few fixed points, directions and planes. They should also check that the NaN path for missing locations still holds. Finally, IsParallelTo with the default tolerance should accept vectors half a degree apart and reject vectors two degrees apart.